The Sea Voyage feedback scene is hard to read and partly misleading. Its path-building helper has a one-letter name that says nothing at call sites. Some locals have unclear names, such as the dolphin leap counter and the gull translate. The comment on the boat-position function states the timing direction backwards: it says a late hit has positive error, when in this project a positive error is an early hit. I want the names to say what they hold and the comment to match the error sign convention, with no change to drawing or motion.

The scene builds its boat and dolphins from many filled and stroked geometry shapes. Each one goes through a private static helper called `P`, which parses a path string into a `Path` and sets the fill, a frozen stroke brush and the stroke thickness. The helper itself is fine. The trouble is its name: at every call site, `P("M-40,-46 …", …)` sits next to `Put(...)` and reads like a typo or a point constructor. I'll give it a descriptive verb-noun name and update every caller. Callers include the sail, mast flag, hull and deck pieces, the dolphin fins, body, stripe and fluke. The signature and body stay identical, so this is a pure rename. Since the helper is private, no other file can depend on the old name.

Two locals in the per-frame update have the same problem. In the dolphin loop, `dolphinP` holds `t * dolphinLeaps`, the running count of leaps, and its fractional part becomes `dolphinPeriod`. The name `dolphinP` looks like "dolphin period" or "dolphin position", which clashes with the real `dolphinPeriod` on the next line. I'll call it `repeat`, because it counts how many leap cycles have passed. In the gull loop, `o` is the `TranslateTransform` pulled from the gull's transform group. `gullMove` says what it is, and it matches the existing `flukeMove` naming. The arithmetic stays as it is. The wing scale still uses `now / 260 + i`, and the bob still uses `Math.Sin(now / 900 + i) * 8` added to `gullY[i]`.

The substantive fix is the comment in `PositionFor`. The code returns `Center - Math.Sign(errorMs) * Math.Pow(e, 0.7) * Reach`, so a positive error moves the boat toward smaller x, to the left. The current comment says a late hit has positive error. In this project, as I understand it, errorMs is positive for early hits. So the comment names the wrong hit and sends the reader the wrong way. I'll reword it to say an early hit has positive error and moves the boat left, and a late hit moves it right. I'm fixing the comment, not the code. Flipping the sign instead would reverse on-screen behavior that players already see. Before committing, I should check the code that produces errorMs to confirm the sign. The second comment line, about zero error centering and 300 ms or more pinning at the 380 limit, I'll leave alone, but it's worth checking against `Range`, `Center` and `Reach` while I'm there.

Edge cases are few because nothing runs differently. Zero error gives `Math.Sign` of 0, so the result is exactly `Center`. Magnitudes beyond `Range` are clamped by the `Math.Min` before the power curve. Both still hold.

Alongside this, the plugin descriptor's `ApiVersion` stops returning a literal and reads a shared API version constant. That keeps the scene tied to the host's declared version rather than a hand-copied number. It is separate from the rename and comment fix, but it belongs in the same tidy-up.

A test can pin `PositionFor`, since it is a pure static function. Zero error should return `Center`. A positive error should return less than `Center`, and a negative one more, which documents the early-left, late-right convention the comment now states. Errors past `Range` in either direction should return the same value as exactly `Range`. Beyond that, a quick visual check of the boat, dolphins and gulls is enough to confirm that the renames changed nothing on screen.